The cost-summary grid (GridTHKPHM) has a menu entry for editing the signature area, but clicking it does nothing. Users cannot change the two signature blocks printed under the cost summary, THKPHM1 and THKPHM2. Each block has a date line, a title, a name and a note. Those texts come from the project's signatures, so they stay at whatever was stored. Users need to open a dialog from that menu, see the current texts of both blocks, and edit them. Confirmed edits should be kept with the project and mark it as changed so they get saved.

Right now mnu_SignatureAreaEdit has no handler in this grid. Its only neighbour here is the pn_Bottom paint handler, so the menu item is dead. The signatures live in the data object's private _SignCollection, a cSignatureCollection. Nothing outside that class can reach it, so I expose it read-only as SignCollection. Then the grid can get at it through AppMain.MyGD. Each cSignature carries txtNgayThang, txtChucDanh, txtHoTen and txtGhiChu. I read those four fields for both THKPHM1 and THKPHM2.

I build one form with eight labelled text boxes, four per block. Each label is prefixed with the signature name so the two blocks can be told apart. The layout goes through mDialogLayout.Build instead of a hand-placed designer form, probably because that helper already handles label/control pairs and OK/Cancel, so it needs a look to confirm. On OK I replace each entry in the collection with a new cSignature built from the box texts, indexing the boxes by block times four. That assumes the collection's indexer is settable by name, which also needs a check. Then I set AppMain.DA.Changed so the project is saved.

There are a few edge cases. If AppMain.MyGD is Nothing, the handler exits early. If the user cancels, the handler exits inside the Using block so the form is disposed and nothing is written. One wrinkle is that Changed ends up being set after the Using block closes. A cancel leaves early, so only a confirmed edit reaches it. Signs(Name) probably must return an existing signature for these names, or reading its fields will fail; that needs verifying. A test should cover three things: that editing and confirming updates both named signatures in the right field order, that cancelling leaves them and the changed flag untouched, and that the dialog opens pre-filled with the stored texts.